On the world map screen, the header's next-arrival parts do not show up as a grouped element in the host's screen dump. Those parts are the investor head image, the destination place text and the remaining-time text. They should appear together under the header so tests and tools can read them the way a player sees them.

Host setup already groups some widgets under a parent with Nest. Each office's unlock and locked buttons carry their currency image and text this way. The plane art is set there too, and the world-map flags are placed in code. The world map header is not grouped. ImageHeader, ImageInvestorHead, TextDestinationPlace and TextRemainTime probably appear as loose siblings or are missing from the hierarchy, so nothing in a dump says they belong together. Nesting them under ImageHeader follows the pattern the office buttons already use. I prefer that to adding special cases to the dump or positioning each part by hand.

I still need to check that nesting under the header does not disturb any positions set elsewhere. I also need to check that the header starts out active. The comment at that spot should now mention the header first. A test should open the world map and assert that the destination and remaining-time texts appear in the dump.